The import action's generated documentation still checks the input file definition's mode against the older file-input mode values, even though the definition's mode now uses its own set of values. This comparison no longer lines up with the mode type and probably does not build. The wording must stay the same: a single-file import should still say it reads from the input file, and a multi-file import should still say the input files are merged, for both data and metadata-only imports.

In the documentation step, the import action picks between RM.DOC.InputFile and RM.DOC.InputFilesAreMerged by testing whether InputFileDefinition.Mode equals FileInputMode.SingleFile. It does this in two places. One is the Data and DataMetadata path, which formats RM.DIS.ImportReadsColumns with "all columns" or a quantity string of ColumnNames. The other is the Metadata-only path, which formats the same message with GetFileMetaDataString(). The mode on the input file definition now probably uses an InputFileDefinitionMode enum, so comparing it to a FileInputMode value is a type mismatch. The fix is to compare against InputFileDefinitionMode.Single in both places and leave the rest of each branch alone. I considered mapping between the two enums or adding a helper on InputFileDefinition such as an IsSingle property. That would add indirection for just two call sites, so I'll compare against the enum directly, the same way the code already does.

Both branches need the same edit, or one path stays broken. Other actions that document input files probably make the same FileInputMode comparison, so I still need to search for them. HelperUtil is becoming partial to go with this, so any helper pieces it gains should not clash with IsOneOf or GetInclusionPhrase. A test should generate documentation for a single-file definition and for a multi-file definition, in both Data and Metadata import modes. It should check that the message uses the input-file phrase only in the single case and the merged phrase in every other mode value.